Several desktop test classes each build their own throwaway PNG from an SKBitmap: SettingsTests has a private Png helper, and the registration and start tests encode bitmaps inline. The copies differ slightly, for example whether the image is filled with a colour at all. I want one shared way for tests to get a single-colour PNG of a given size, so the logo, photo and signature jobs all make images the same way and the tests read more simply.

SettingsTests has a private static Png(width, height, colour). It erases an SKBitmap to the colour, encodes it as PNG at quality 100 and returns the bytes. Two calls use it: a 300×300 navy logo written to disk for LogoService.ImportAsync, and a 40×40 blue stamp handed to SignatureImageProtector.Protect. Other test classes repeat the same steps inline with a using block and no fill. The plan is to move this helper into a public static Images class in the ZalsaRen.Tests.Support namespace. SettingsTests already imports that namespace, so each call becomes Images.Png with the same arguments, and the private copy goes away.

ReportApp is moving into Support as well. I believe the ZalsaRen.Tests.Reporting import in this file was only there to reach it. If so, that import can go, but I should build to confirm nothing else here still needs it. There is one name clash to watch: EngineTests has its own private field called Images. That class sits in a different namespace and never calls the helper, so I think it is fine. The inline callers need a colour picked, since they never filled their bitmaps. Transparent for the legacy logo matches what was there before, and gray for the student photo should be harmless. The settings tests themselves do not change. They should still import the logo, protect the stamp, and find it again with GetStampAsync.